Several scripts assign values to local variables that are used once or never read, such as an unused Instantiate result and single-use audio-source and yield locals. This adds noise and likely compiler warnings. Tidy them up without changing gameplay, audio or save behaviour.

In Fruit, ClickFX stores GlobalManager.instance.SFXSource in a local only to call PlayOneShot(clickSFX) on it once. The VFX branch keeps the result of Instantiate(VFX, transform.position, Quaternion.identity) in ar_go, but nothing reads that variable. The same pattern shows up in Player with the unused weapon from Instantiate. It also shows up in SaveLoadManager with single-use JSON strings, and in EnemySpawner with WaitForSeconds and WaitUntil locals that are yielded at once. EnemySpawner also has an interpolated string prefix with nothing to interpolate. I could add discards, but the discarded value carries no meaning here, so inlining or dropping the assignment is the cleanest fix.

Nothing should change at runtime. The audio call still happens before the fade loop. Instantiate still spawns the VFX at the same position and rotation. Evaluation order is kept in every inlined expression. No test targets this directly. A quick play-through should still play the click sound, spawn the VFX, save and load player data, and run the waves.